After unpacking a zip package, the bootstrapper stores the filtered list of installer files in a local variable called `retVal`. That name suggests a return value, but the method actually returns a boolean. The variable should have a name that says what it holds, so the unpack logic is easier to read and maintain, with no change in behaviour.

The code unpacks the zip into `targetFolder` and tries to delete the package file. It then collects `*.msi|*.msp` files through `Util.GetFilesFromFolder` and filters out paths that `Util.isUnixHidden` reports as hidden. If anything remains, it points `this.packageFile` at the first entry and returns true. The filtered array is called `retVal`, yet it is never returned; the method returns true. A reader could easily assume the array is what the caller gets back.

I'll rename it to `visibleInstallers`. That matches the filter and sets it apart from the unfiltered `installers` array just above it. This is a pure rename inside one method. The null check, the length check, the choice of the first element and the comment about the other installers being ignored all stay as they are. Nothing outside the method refers to the local, so no other file needs editing. No new test is needed. Existing behaviour, meaning the first visible installer gets picked and hidden files are skipped, should simply keep passing.